Slab culvert drawing has several faults. If one row's abutment defaults cannot be found, a message appears but drawing continues anyway, with missing or leftover data. Wing walls, weep holes and back filling come out slightly off because the angles are converted with an approximate value of pi. Sorting terrain polylines leaves stray duplicate polylines in the drawing. After a wrong pick, polyline selection can only loop with no way out. An AutoCAD shutdown is missed when its error text is not the exact English message. All of these should be fixed.

When the lookup of abutment defaults fails, the catch block only shows "For the particular Input the data is not found". The loop over DTSlabCulvert rows then calls ReadInputs(k) and goes straight into DrawAbutmentHeadWallShape1, DrawAbutmentFootingxShape4 and the rest. So a failed row is drawn with whatever slabAbutDefaults still holds. That is probably the previous row's values, or null, which would crash later. I will set slabAbutDefaults to null in that catch and add a `continue` in the row loop when it is null. That row is skipped, and the remaining rows still draw. Stopping the whole run would be harsher than the problem needs. The assignment has to happen inside the catch, because that is the only point where a failed lookup is known. The null check has to come straight after ReadInputs and before any draw call.

Every degree-to-radian conversion multiplies by 3.14/180. For a long wing wall that drifts by a visible amount. It affects the wing base line end point, the slice points, the weep hole end points and their move offsets, the 47-degree Angle, and the back-filling x coordinate. These are the same kind of error, so I will replace each one with Math.PI/180 and leave the formulas otherwise unchanged, signs and the `* -1` factors included. Adding a helper would be neater, but it would widen the change beyond this file's call sites.

The bubble sort over PLinesTerrian by Elevation builds swapPL from PLinesTerrian[j].Copy(). On an AutoCAD entity, Copy creates a new object in model space. Every swap therefore leaves an extra polyline in the drawing, and the array ends up holding the copy instead of the original. A swap only needs to exchange references, so swapPL should simply hold PLinesTerrian[j].

In the polyline-pick loop, an AutoCAD shutdown is detected only by comparing e.Message with exact English strings. Any localized or reworded message slips through and reads as "Selected one is not a Polyline". I will keep the string checks and also test for NullReferenceException and for a COMException whose ErrorCode is 0x800706BF or 0x800706BA, using unchecked casts because those values overflow int. Both paths still clear Program.AcadApp and throw "Autocad application is closed".

The not-a-polyline message currently offers only OK while `flag` keeps the loop going, so the user has no exit. I will show it with RetryCancel. If the user picks Cancel, the code throws "Polyline selection cancelled", so the caller sees the abort. Otherwise CulvertLength would be computed from a polyLinePath that may never have been set. Comparing the result with DialogResult.Cancel needs System.Windows.Forms in scope. That still needs a check at the top of the file, as does whether callers handle the new exception cleanly.

For tests: a row with no matching defaults should produce no abutment geometry, and the following rows should still draw. A wing wall at 45° and known length should end at exactly length·cos and length·sin, using true pi. Sorting several terrain polylines should leave the model-space entity count unchanged, with the array in ascending Elevation. Choosing Cancel on a bad pick should end the loop with the cancellation exception. A COMException carrying 0x800706BA but a different message should still be reported as AutoCAD closed.